When a customer cancels at the PIN pad during an Interac transaction, the SIM layer ignores it. ConfirmTransData and PerformInteracRequest keep polling until their timeouts run out, and an end-of-transmission from the pad while it asks for the account type is not treated as a cancel. The cancel should end the transaction promptly and report that the customer cancelled.

ConfirmTransData loops on Application.DoEvents until Now passes TransConfirmTimeout. It leaves early only when confirmation arrives, so the b_cancelled flag is never checked. PerformInteracRequest's loop runs until timeoutAt in the same way. When GetAccountType returns RECIEVED_EOT, the code handles TRANSACTION_CANCELED and TIMEOUT but does nothing for EOT. In practice that EOT means the pad dropped out because the customer backed out.

My plan is to check b_cancelled inside the confirm loop. There I set g_ErrorCode to 34 and g_ErrorDesc to INFO_CUST_CANC and return False, so the caller sees a customer cancel and not a timeout. In PerformInteracRequest I add b_cancelled to the Loop Until condition. The existing exit path then logs, clears b_TransConfirmed and returns False. On EOT from GetAccountType I raise Cancel, which probably sets b_cancelled, so both loops stop through one flag. I still need to check that handler.

In the device layer, Reset also has to stop MonitorBuffer over IP. The cash-back read has to exit on TIMEOUT too. Tests should show that a cancel mid-flow returns False well before the timeout, with error 34.